When a weapon is disallowed and the mod purges it, pawns on the current maps who hold it are missed. A colonist standing on the map with a charge rifle equipped keeps it, and the summary message undercounts the destroyed weapons. Every disallowed weapon should be removed, whether it sits on a map, in a world pawn's inventory or equipment, or is wielded by a pawn spawned on a map. The message should count all of them.

The destruction pass builds its list of pawns to search from Find.WorldPawns.AllPawnsAliveOrDead only. Pawns spawned on a map, colonists in particular, probably are not in that collection, so their inventory and equipment never get checked. To fix it I'll concatenate the pawns from every map (Find.Maps.SelectMany over mapPawns.AllPawns) onto the world pawns and materialize the result with ToList before iterating. Iterating a copy matters because the loop destroys things while it runs. I want to reuse the existing inventory and equipment checks rather than add a second loop. One thing still needs a look: could a pawn appear in both sources and be counted twice? I believe the two sets don't overlap, but I should confirm it.

The existing test should spawn a Human colonist on the map at (5, 0, 5) with a charge rifle equipped. It should then assert that the colonist's Primary is null after the purge, and that the message reads "Destroyed 4 disallowed weapons: 1 on maps, 1 in inventories, 2 equipped." That pins down both the removal and the count.